Deserializing XML fails in two ways. First, when a document starts with an XML declaration or leading whitespace, the root name and namespace are taken from that node rather than from the root element, so the wrong serializer is picked. Second, DateTime fields in the JsXml format fail to load, because real tick values written by the serializer overflow the parser. Both should round-trip correctly.

When a fresh reader arrives at NodeType None, the code calls reader.Read() once and then takes LocalName and NamespaceURI as the root's name. Read moves only one node forward. With a leading `<?xml ...?>` declaration or whitespace, that node is not the root element, and its name is fed into the serializer cache key. MoveToContent skips declarations, whitespace, comments and processing instructions and stops on the first content node, which here is the root element. That is exactly what the lookup needs. The same Read-then-LocalName pattern appears in two other deserializer helpers, so I'm changing those to match. A test should load a document with a declaration and one with leading whitespace, and check that the expected root type comes back.

In the JsXml field reader, the DateTime case parses the text with int.Parse. The writer emits Int64 ticks, so most real dates overflow. Switching to long.Parse covers the full tick range the DateTime constructor accepts. Parsing still uses the current culture, and values are still marked Utc. A round-trip test with a present-day DateTime should pin this down. Invalid tick values still make the DateTime constructor throw, which is acceptable.